The User Licence admin screen is meant to be a read-only view of users and the licences they have in use, yet it probably still shows Add and Edit buttons that invite changes the screen should not allow. Those visible Add and Edit actions should go away, and a test should guarantee the screen stays read only.

Today the test opens frmUserLicence through AdminMenuTests.Menu and goes straight to the records in ctlListUserLicence. It checks that trader2 is listed with BackofficeId CL0002 and that admin's LoginsInUse is not "0". Nothing checks which actions the form offers. So if the shared list screen shows "&Add" and "&Edit" by default, the licence screen would show them too and no test would notice. The form itself, or the list control, probably needs a change so those buttons are hidden. That code still needs a look.

For the test I keep the form in a local variable so it can be checked twice. I walk every control with AdminTests.AllControls and assert that none is Visible with the text "&Add" or "&Edit". Checking visibility means a hidden button that still exists will pass, which suits a layout shared with editable screens. Matching on the text with its ampersand keeps the check tied to what the user actually sees. The record assertions stay as they are.